In RangeIndicatorDragObject, the drag-setup code names both the source button and the dragged one's button generically: "template" and "obj". A reader has to trace which is the copy being dragged. The name should say what it is, consistent with the naming cleanup elsewhere, with no change in behaviour.

The method takes a source object and reads its CharacterSelectionButton into "template". The dragged object's own button comes from GetComponent on this object and lands in a local called "obj". That button's _widget is passed to GUIManager.instance.AddRangeIndicator. Then the code checks it again, along with template._unit and rangeObj, before reading character stats from the template's unit. "obj" says nothing about its role next to "template". This object is the copy being dragged, so "clone" reads naturally against "template". I'm choosing clone over something like "self" or "dragButton" because it pairs with template and keeps the source/copy relationship obvious.

This is a pure local rename. The early return on a missing component, the AddRangeIndicator call with Vector3.zero, and the combined null check all keep the same logic. No other file should reference a method-local name, so nothing else has to change. The other descriptive renames going in at the same time are independent. No test needs to change. Existing behaviour around showing the range indicator while dragging should stay exactly as it is, and a compile check is enough to confirm every use was updated.